When applying the Reorder Attributes refactoring fails, the error is silently swallowed, yet the follow-up that reorders attributes on sibling elements still starts as if the change had succeeded. A failure should be recorded in the diagnostics log, and the sibling step should be skipped.

Right now the apply method stops the refactoring and opens a compound action. Inside a try it calls Worker.ApplyReordering and moves the caret to the start of the active attribute. A bare catch just calls StopRefactoring and discards the exception. The finally block closes the action and then, whenever InitSiblingElementAttributeReplacing returns true, starts chrReplaceAttributes. So a failure in ApplyReordering or the caret move leaves no trace, and we still go on to the siblings with a worker whose state is unknown. That can spread a half-applied or broken edit further.

I'll keep the try/catch/finally shape so the compound action is always closed. I'll set a local success flag at the end of the try block and check it before InitSiblingElementAttributeReplacing, so the sibling setup doesn't even run after a failure. The catch will take the exception and pass it to Log.SendException from DevExpress.CodeRush.Diagnostics.General, which needs a new using. A test should check two things: a throwing ApplyReordering gets logged and does not start chrReplaceAttributes, and a successful run still does.